In frmArtikelSng_20160905, the startup code for loading and showing the form never runs, so the article form opens without its usual initialisation. Separately, customer prices edited through frmKundenpreiseArtikelSng are already saved there, yet the article form still treats those list rows as pending changes. The form should initialise normally and treat customer-price rows as unchanged once that dialog has saved them.

Right now ArtikelSng_Load and frmArtikelSng_Shown are plain private subs with event signatures but no Handles clause. Unless something attaches them with AddHandler, which I still need to search for, WinForms never calls them, and the Try-wrapped setup inside them is dead. I'll add Handles Me.Load and Handles Me.Shown. That matches the Handles Me.FormClosing fix going into the same class and keeps the wiring visible at the method. An AddHandler in the constructor would also work, but it is easier to lose. If any AddHandler for these subs already exists, I have to remove it, or they will run twice.

For customer prices, frmKundenpreiseArtikelSng saves its own rows, so the matching rows in the article's list should not stay marked as modified. After an Add or Change action the handler calls AcceptChanges on the row. After a delete it does the same, which should detach the row so it isn't deleted again. frmArtikelSng gets the same pair of handlers. These subs have no Handles clause, so they still need attaching to the customer-price table's RowChanged and RowDeleted events. RowDeleted is the right event here, not RowDeleting. A test should confirm that Load and Shown each run once, and that after adding, editing or deleting a customer price through the dialog, the article dataset reports no changes and closing asks about nothing unsaved.